The serialization surrogates for Vector3 and Quaternion are harder to read than they need to be. The quaternion surrogate names its local variable "rat", which says nothing about what it holds. Both surrogates' SetObjectData also copy the rebuilt struct back into the obj parameter before returning it, which adds nothing. Please tidy these up so the code reads plainly. Serialized data and the results of deserialization must stay exactly as they are now.

The quaternion surrogate unboxes obj into a local called "rat" in both GetObjectData and SetObjectData. The name is unclear and says nothing about a Quaternion, so I'll rename it to "q" in both methods. In SetObjectData, for both the Vector3 and Quaternion surrogates, the method unboxes obj into a local struct copy and fills in its fields from the SerializationInfo. It then assigns that copy back to obj and returns obj. That assignment only re-boxes the value into a parameter that is returned right away. Returning the local directly boxes it once through the object return type and gives the same result, so I'll drop the extra step. I'm not changing the unboxing of obj itself: the formatter passes in the object to fill, and the current code depends on casting it.

Nothing about the wire format changes. The keys "x", "y", "z" and "w", the typeof(float) lookups and the order of AddValue calls all stay the same, so existing serialized data still loads. Other surrogates elsewhere may use the same pattern and are worth a look, but that isn't needed for this. A round-trip test should serialize a Vector3 and a Quaternion with distinct component values through a formatter that has these surrogates registered. It should then check that each deserialized component matches the original, including w for the quaternion.